Several gameplay scripts carry small bits of noise that make them harder to read and review: arithmetic that does nothing, such as multiplying Time.deltaTime by 1f or wrapping a lone literal in parentheses, and stray double semicolons after the quest-giver Animator calls in GamePlay. None of this changes what the game does, but it clutters already long methods and hides the real logic. The goal is tidier code in these spots with exactly the same runtime behaviour: the same action-bar fill rate, the same target shrink, and the same quest-giver animation states.

In GamePlay, the coroutine that fills ActionBar adds (1f) * Time.deltaTime to fillAmount each step. It also lerps Target's localScale toward zero using (0.5f) * Time.deltaTime. In the quest-progress branches, each SetBool call on the quest giver's Animator, for "Idle 1" and "Run", ends in ";;". Multiplying a float by 1f gives back exactly the same value, and parentheses around a single literal do nothing, so both expressions can be written in their plain form with identical results. The extra semicolon is only an empty statement. It compiles, but it looks like a typo and draws attention during review.

I am keeping this to pure tidying. The quest branches repeat the lookup questManager.Quests[questManager.CurrentQuest].QuestGiver many times, and GetComponent<Animator>() runs twice in a row. Holding the quest giver and its Animator in locals is the obvious next step. That would be a real refactor, though, with its own questions about whether QuestGiver or CurrentQuest can change in between, so I will leave it for a separate change. That way this one can be read as behaviour-neutral at a glance. For the same reason I am not touching the existing comment about how the fill loop exits.

The same kind of cleanup applies in other scripts: redundant parentheses and casts, temporary locals that are used only once, and GetComponent calls on fields that are already typed as Text or Image. The PlayerStatus branch that changes from "else if (buy)" to a plain else is different, because it is a condition and not just formatting. I need to check how buy and the preceding if relate before I treat it as equivalent. As tests, a compile plus a play-mode check should be enough: the action bar should fill at the same pace, the target should shrink as before, and the quest giver should end up idle with Run set to false.